Picking a different language from the tab bar's language option does not redraw the main window. The list headers, such as the file-name column, keep the old language until something else triggers a re-render. The whole window should redraw in the new language as soon as it is chosen.

Today the Main page reads localized strings only when it renders. Choosing a language calls into LocalizationSystem, but nothing tells Main that the language changed, so the sound list headers stay stale. The simplest fix is to subscribe Main to LocalizationSystem.OnSetLanguage after initialization and call InvokeAsync(StateHasChanged). The event may fire off the render thread, so InvokeAsync is needed. That re-renders the page and its children, which is enough for headers built through LKeys.L. The handler has to be removed in DisposeAsync so disposed pages do not leak or re-render.

The test renders Main and opens the second tab-bar menu. The new search-guide item sits before the version-info item, so the test picks the first submenu item and then the third language option. It asserts that the name column header becomes ファイル名. Language is global state shared across the "app" collection, so the finally block restores both LocalizationSystem and AppStateService's saved language.